The client library no longer compiles against the updated base library. In several places it hands an ExpandedNodeId, such as a reference target or a browse-path target, to something that expects a NodeId. A bare TypeInfo reference is also ambiguous. The client code should build again and behave as before: node caching, encoding lookup, display text and certificate-group discovery must keep resolving the same node ids.

The cache code in this file passes reference.NodeId and results[0].Targets[0].TargetId straight into NodeId-typed spots: the encodings list, Find, and return values. In one helper it also returns the incoming id unchanged once it has checked that it is not absolute. This probably relied on an implicit ExpandedNodeId-to-NodeId conversion that the base library now makes explicit, so every such site fails to compile. I will add an explicit (NodeId) cast at each site instead of rebuilding ids from namespace URIs. The existing IsAbsolute checks and the earlier ToNodeId branch already separate out the absolute case, so the cast keeps today's behaviour. Sites with no such check, like the translate-browse-path results, probably get the same treatment the old implicit conversion gave them, though that still needs a look.

The display-text fallback uses TypeInfo.Scalars.NodeId, which is now ambiguous. I will fully qualify it as NormeTra.UaBase.TypeInfo. Other files need matching fixes: the same casts in certificate handling, an explicit TypeInfo when building a Variant from a constant, and the extra argument to FinishRequestAsync. Tests should check that Find on child references and encoding discovery still return the expected nodes.